Four enums have no localized display text: TipoValorArqueo, TipoOrden, EstadoPrestamo and TemporalidadProducto. Because of that, screens and combos that show these values can't give them readable, translatable labels. Other enums, such as TipoSucursal, already have this. Each of the four should get per-value labels that come from the shared enum resources, the same way the existing enums do, so the UI presents them in a consistent, localizable way.

The strongly-typed resource class in MileLio.Commons.Properties already exposes static string properties for enum labels, for example TipoSucursal_OUTLET. Each one calls ResourceManager.GetString with the key and resourceCulture. The new label converters subclass EnumLabelConverter and build their labels array from properties like Enums.TipoValorArqueo_MEDIO. For them to compile, I need matching accessors for every value of the four enums: MEDIO, MANUAL and Especial; ORDEN and REMITO_INGRESO; Prestado, DevueltoParcialmente and Devuelto; MODA_CONTINUO, BASICO and MODA.

I'll add the accessors by hand in the same shape as the existing ones, following the Enum_Value naming. I could skip the resource class and call GetString with literal keys inside each converter. That would lose compile-time checking and break the pattern the other converters probably follow. The property names must match the enum member spelling exactly, including the mixed-case Especial and DevueltoParcialmente, because the resource keys are built the same way.

Each key also has to exist in the resource file or files. Otherwise GetString quietly returns null and the combos show empty labels. That entry still needs a look, along with any culture-specific resource files the project has. The converters pair Values and labels by position, so a test should check, for each converter, that the two arrays have the same length and that every label is non-null and non-empty under the default culture.